The FOG view's 3D scatter control still imports TeldaLix namespaces and resolves its install directory through SDK.Utils. The shared core library now lives under Melvolin.Framework.Core, so this control is out of step with the rest of the data views. It should point at the new core namespaces, with no change in behaviour.

This control pulls the Sensor.Device and Sensor.Modular.DataView.Interface types from TeldaLix namespaces. It also builds the ScatterPlot.exe path with a qualified call to SDK.Utils.AppDirectoryUtils.GetProginsDir(). The core library's types are being moved under Melvolin.Framework.Core, and the other data views (the map controls, the grid view, the browser view) are being moved the same way. If this file keeps the old names, it probably stops compiling once the old namespaces are gone.

I'll swap the two using directives to their Melvolin.Framework.Core equivalents. I'll also write the qualified call as Framework.Core.Utils.AppDirectoryUtils, matching the partial qualification the sibling files use. Because this file sits inside the Melvolin.Framework namespace, that short form should bind to Melvolin.Framework.Core. Nothing else changes: the relative "3D\ScatterPlot\ScatterPlot.exe" path, the host wiring and the UDP connect to port 7401 stay the same. The check is a clean build, plus one manual look that the scatter player still starts from the progins directory.